The card-deck plugins keep their own assembly in a field named `thisExe`. That name is misleading, because the assembly is a plugin library loaded by the host, not the executable. The field should be named for what it holds, consistently across the Poker and Neapolitan decks, and behavior should not change.

In `CardDeck`, the constructor stores `Assembly.GetExecutingAssembly()` in `thisExe`. It reads the version from that assembly's `GetName()`. `PerformAction` passes the same assembly to a new `ResourceManager` over "Sweep.PokerCards.MazzoRamino". Inside a plugin, the executing assembly is the plugin's own assembly, not the host executable, so "Exe" suggests the wrong thing. A reader could think the card resources come from the host. I'm renaming the field to `thisAssembly`, which matches what `GetExecutingAssembly` returns.

I'm only renaming the field and keeping the calls as they are. Switching to `typeof(CardDeck).Assembly` would be an alternative, but that is a separate change and not needed here. The field is private, so the rename can't break callers outside the class. The only uses are in the constructor and `PerformAction`. The Neapolitan `CardDeck` has the same field and the same usages, so I'm renaming it there too to keep the decks consistent. Since nothing observable changes, a test only needs to check that the version string and the resource manager for each deck still resolve as before.